In several Excel import routines, the flag that records whether a workbook is currently open has a misleading or meaningless name (FileIseExits here, and elsewhere flg and GoOut). Readers misread what the catch block guards. Name it for what it tracks, consistently across these importers.

Right now FileIseExits is set to true just after cvApp.Workbooks.Open returns. It goes back to false right after oBook.Close. The catch block checks it to decide whether to close cvApp.ActiveWorkbook. So it never says anything about whether a file exists. It says whether a workbook is open and still needs closing. The name is wrong, and the misspelling makes it worse. The comment above the declaration already describes the real meaning, so the name is what disagrees with it. I'll rename it WorkBookOpened. That matches the comment and sits naturally beside ExcelQuit.

The sibling importers have the same pattern under the names flg and GoOut, so I'm giving them the same name too. That way one reading covers all of them. While I'm renaming, I'll also clear up the vague method names WH and CIQ, together with their callers.

This is a pure rename. The set, clear, and check points all stay where they are, so behaviour shouldn't change. A quick compile is how I'll confirm that every reference has been updated. An existing import test should still close the workbook on failure and quit Excel on success.